The method that builds the selection description for an HL7 message position, walking segment, field, component and sub-component definitions and looking up a table entry, is hard to read. Its locals have meaningless names such as num, num2, num3, text2, fieldLink2, fieldDefinition2, fieldLink3, and a variable called parent that actually holds a table entry's description. Anyone maintaining or debugging this lookup has to decode each name first. Please give these locals descriptive names that say what they hold, with no change in behaviour or in the produced text.

The method builds messageSelectionArgs.Text by resolving a position against the specification. It gets the SegmentDefinition for segmentName. It turns the 1-based Field into a zero-based index. If that index falls within segment.FieldReferences, it takes the FieldLink there and appends its name to the position. It then does the same one level down for Component via the field's FieldDefinition, and again for SubComponent via the component's definition. At each level it overwrites the table id with the deepest link's Table. Finally it looks up TableMetadata and the Table. When Content is non-empty, it finds the first TableEntry whose Value equals Content and stores that entry's description. The text ends as position plus names, " = " plus Content, and the description in parentheses when one is present.

The logic is sound. The problem is only the names. num, num2 and num3 are the field, component and sub-component indices. text2 is the table id that gets replaced as the walk goes deeper. fieldLink2 and fieldDefinition2 are the component link and component definition. fieldLink3 is the sub-component link. parent is the worst of them, because nothing about it relates to a parent: it holds the description of the matched table entry. A reader tracing why a given table applies has to keep a mental map of these numeric suffixes.

I will rename them to fieldIndex, componentIndex, subComponentIndex, tableId, componentLink, componentDefinition, subComponentLink and tableEntryDescription. These names match the properties they are assigned into on messageSelectionArgs (ComponentLink, ComponentDefinition, SubComponentLink), so each line reads as "local equals property equals lookup". I am keeping text, segment, fieldLink, fieldDefinition, tableMetadata, table and tableEntry as they are. Those names already describe their contents, and renaming text in particular would touch many lines for little gain. I considered extracting a helper for the repeated "index into FieldReferences, append name, take Table" step, but that changes structure. A pure rename keeps the review trivial and the risk near zero.

Every use of each local sits inside this method. parent is declared before the segment block, assigned inside it and read after it in the final Content check, so both the declaration and the three later uses must change together. The lambda passed to FirstOrDefault captures messageSelectionArgs, not any renamed local, so it is unaffected. I need to make sure no new name shadows an existing local or field in the enclosing scope. tableId and tableEntryDescription probably don't clash, but I will let the compiler confirm. No other file should need changes because these are locals.

The edge cases stay the same because the conditions are untouched. An index of -1 from a missing or zero value is rejected by the "> -1" check. An index equal to Count is rejected by the "< Count" check. A null segment or null FieldReferences short-circuits. An empty tableId skips the table lookup. An empty Content skips both the entry lookup and the " = " suffix.

For tests, the goal is to lock in the output before and after. One case is a field-only position with Content that matches a table entry, expecting "position fieldName = value (description)". Another is a component and sub-component position where the table comes from the deepest link. Another is Content that matches no entry, so no parentheses appear. The last is an out-of-range component, where the text stops at the field name but the field's table is still used. Assertions on TableEntry, ComponentLink and SubComponentLink being set will confirm that the renamed locals still feed the same properties.